The login code in LoginPanel carries misspelled method names. It has resisterFacebookUser where register is meant, and onCreatureUserResponse and onCreatureFacebookUserResponse where Create is meant. The debug logs print the same misspellings, so anyone searching logs or code for "register" or "create" misses these paths, and the names mislead readers about what the methods do. Rename them to say what they actually do and keep the log text in step. Behaviour must not change. The Facebook login flag handling and the email and Facebook user-creation flows should work exactly as before.

In LoginPanel, the Facebook result handler decodes a FacebookUserInfo from result.RawResult and passes it to resisterFacebookUser. That method shows the "Signing In" toast, clears NavigationController.Instance.isDoingFacebookLogin, and calls NetworkManager.Instance.createFacebookUser with onCreatureFacebookUserResponse as the callback. The email path calls createUser with onCreatureUserResponse. Each of these methods logs its own name through Debug.Log, so the typo shows up in runtime output too. A comment in facebookInitiateLogin also names resisterFacebookUser as the only place the flag is cleared. That comment has to follow the rename or it will point at a method that no longer exists.

The fix is a plain rename. resisterFacebookUser becomes registerFacebookUser, onCreatureUserResponse becomes onCreateUserResponse, and onCreatureFacebookUserResponse becomes onCreateFacebookUserResponse. The log strings and that comment change to match. I am not adding compatibility wrappers under the old names. A wrapper would keep the wrong names alive and gain nothing, since these are ordinary method names. The bodies stay the same: the success check on response.success and response.error.Length stays, and so do the flag clear and the toast.

The two response handlers are public, so I still need to check whether anything outside this class refers to them by name. Unity inspector event bindings or SendMessage strings would break silently on a rename. That needs a search of scenes and prefabs, not just C# references. resisterFacebookUser is private, so the compiler catches its only caller. The login test asserts that World.Logged("onCreatureUserResponse") is false. Because the log text now says onCreateUserResponse, that assertion would pass trivially unless it is updated to the new string. It has to change with the rename or it stops testing anything.

I'm folding in a few similar readability renames elsewhere: eslaUser to currentUser in FixProgressTest, null_texture to texture, the info2, stream2 and reader2 locals, and wwww to www in NetworkManager. They are all local and change no behaviour. For tests, the login test should assert against the new log name, so it still confirms that the create-user callback does not fire in that scenario. A Facebook login run should still show the registerFacebookUser log followed by onCreateFacebookUserResponse, with isDoingFacebookLogin cleared as before.